In this folding-door part of Module1, several members still carry short, meaningless names such as lxp, lxy, lya, lyo, lzf, lzo, lzv, maa, mae and mbt. The bead page's vtable also points at mbw and mbx. A reader can't tell a message map from a constructor or an empty step, and one doc comment still refers to "nwm" for the bitmap-list teardown. These members should get descriptive names that follow the conventions already used nearby (Type_Construct, Type_GetMessageMap and so on), so the module reads consistently and can be maintained. Behaviour must not change.

Right now most dialogs, pages and sheets here wire their vtables through descriptive names such as CFoldingDoorLibraryDlg_OnTimer or CFoldingDoorOrderParamPage_DoDataExchange. The functions that build the message maps are a different story: lxp, lyo, lzo and maa are bare three-letter identifiers. So are the empty deferred steps lxy, lya, lzf and mae, and the two constructors lzv and mbt. Each map builder passes its own name to Mfc.Map through nameof, so the name is also the key of the map. The CFoldingDoorSysBeadPage vtable refers to mbw and mbx for DoDataExchange and GetMessageMap. The doc comment on the attachment-rules constructor says OnDestroy hands the frame to "nwm".

What's missing is only naming. The doc comments already say what each member is: the tree-click follow-up, the first fill, the shared reaction to the three combos, the timer-50 fill. The names don't carry any of that. The neighbouring files are moving the same way. Their map builders become Type_GetThisMessageMap (DoorSystemPage_GetThisMessageMap, SaveLibraryDlg_GetThisMessageMap). Their length-page vtables point at Type_DoDataExchange, Type_GetMessageMap and Type_GetBaseClass. I'll follow that pattern. The four map builders become FoldingDoorLibraryDlg_, FoldingDoorOrderParamPage_, FoldingDoorOrderSheet_ and FoldingDoorSysAttchRulesPage_GetThisMessageMap. The two constructors become FoldingDoorSysAttchRulesPage_Construct and FoldingDoorSysBeadPage_Construct, matching FoldingDoorOrderParamPage_Construct and the rest. The empty bodies get a "Step" suffix that names their trigger: RefreshStep, InitDialogStep, ControlChangedStep, SetUpStep. The comments admit nothing is known about what those bodies do, so the suffix claims only when they run.

I could add aliases and keep the old names, but that leaves two spellings of every member. Since Mfc.Map keys on nameof, an alias could also register a map under a different string than the one a caller resolves. Renaming in place keeps one name per member. Because nameof(X) follows the identifier, the map key and the vtable slot strings change together with no hand-written literal to miss.

What else has to change is mostly callers. The per-class GetMessageMap wrappers that return lxp(), lyo() and so on probably live in another part of the partial class and need the new names. The same goes for the OnTimer, OnTreeNotify and OnControlChanged handlers that call the empty steps, and for whoever constructs through lzv or mbt. The bead page's exchange and map members, mbw and mbx, sit in Module1.5 according to the comment. They have to be renamed to FoldingDoorSysBeadPage_DoDataExchange and FoldingDoorSysBeadPage_GetMessageMap, or the nameof references here won't compile. The compiler will flag any missed reference, which makes this safe to do broadly. The only thing it can't catch is a plain string literal that spells an old name. Anything in Mfc that looks up maps or vtable slots by literal still needs a search. The comment's "nwm" becomes MainFrame_DeleteBitmapList, and that rename has to exist where the function is defined.

One edge case: the map name passed to Mfc.Map has to stay unique across the module. Prefixing with the class name guarantees that. The nameof strings inside the maps (handler names, Mfc.IDOK-style ids, the -2 notify code on tree 1261, combos 1702, 1706 and 1709, commands 1429 and 1433) stay exactly as they are.

A test should pin down that behaviour doesn't change. Building each folding-door dialog, page and sheet should give the same vtable slot targets and the same message-map entries as before: the same messages, ids and handlers, and the same base map. The renamed constructors should still set the bitmap list count at +24 of the list and store Mfc.MainWnd at +888 on the bead page. A check that no Mfc.Map key or vtable slot still resolves to one of the old short names would catch a leftover literal.